In the MS SQL sink setup, the local variable named `sqlConnectionStringBuilder` actually holds a connection string, because `ToString()` has already been called on the builder. The name misleads readers. It should be renamed so it says what it holds, and logging behaviour must not change.

In `MsSqlSinkConfiguration`, the code builds a `SqlConnectionStringBuilder` from `connectionString` and calls `ToString()` right away. The result is stored in a variable called `sqlConnectionStringBuilder`. A reader who sees that name passed to `WriteTo.MSSqlServer` could take it for a builder object, even though it is a plain string. I'll rename it to `sqlConnectionString` at its declaration and at its single use in the `MSSqlServer` call. The builder round-trip stays as it is, and so do `msSqlSinkOptions`, the `Warning` minimum level and `columnOptions`.

I don't want to keep the builder as a variable and call `ToString()` at the call site. That changes structure for no gain, and a rename is the smallest honest fix. This matches the other naming cleanups going in alongside it: the CORS settings alias, the XML node variables and `context_description`. Behaviour is identical, so no new test is needed. The existing build and any sink configuration tests should still pass unchanged.